The test helpers that make a unique key and read the newest XL_Report export are copied across the stock, payments, packing, receiving and masters tests. The copies differ: some throw when no export exists and others return empty text. I want one shared version that every test uses and that behaves the same everywhere.

Today StockData has its own Key, a Guid cut to eight characters, and its own Report, which reads the newest file in Common Files\XL_Report by LastWriteTimeUtc and returns "" when none matches. The payments, packing and masters tests call Last() on the file list, so they throw when no export exists. Receiving names its copy Saved and sorts by local LastWriteTime. Masters reaches across to Modal.Key(). I will keep a single Key and a single Report in the shared test class in Common. Key will upper-case its suffix, probably because the program stores codes in upper case. Report keeps the "" fallback, so a missing export fails as a clear assertion and not as an exception.

After that, I delete the StockData copies and the per-class copies. I switch the Saved calls in Receiving and the Modal.Key calls in Masters to the shared names. I still need to check that every stock caller of StockData.Key or StockData.Report resolves to the shared helpers. A test should pin down that Report returns "" for a prefix that has no file.